Three problems in the service configuration form. Choosing "PC Attendant (Deskset Only)" does not refresh the dependent controls the way the other CTI choice does. The password box shows typed characters in plain view. The deskset settings group stays greyed out after the condition that disabled it goes away.

The rbAttendCti radio button has no CheckedChanged handler, so selecting it does not re-run the logic that the assist option runs through rbAssistCti_CheckedChanged. That handler probably already reads which CTI option is checked, so pointing rbAttendCti at the same method is better than writing a near-copy. I still need to check that the handler does the right thing when the attendant button raises the event, including when it becomes unchecked. txtPass is an ordinary text box with nothing set to mask its input. Turning on UseSystemPasswordChar gives the standard masking with no extra code.

In the enable/disable method, the else branch turns rbCti back on but leaves gbDeskset alone. The if branch probably disables both, so once the deskset is disabled it never comes back. I re-enable gbDeskset next to rbCti. A test should toggle between the states and check that rbCti and gbDeskset are enabled together, that each CTI option updates the dependent controls, and that the password text is masked.